The semaphore locking in Zallenix.Core is only exercised against the Sybase-style test database. When it runs on an Oracle-kind server, we have no check that locks get the numbers we expect or carry a usable lock time. We want Oracle locks numbered in order starting from 1, stamped with the server's current time, and cleared once their holders are disposed, just as on Sybase.

Today the semaphore tests always build the test database as a Sybase-kind connection on a temporary SQLite file. So nothing covers the Oracle path, where lock IDs probably come from a sequence and the lock time probably from the server clock rather than from SQL Server–style functions. I want the test fixture to be able to open an Oracle-kind database. It would connect with the server name ORACLE, which App.config maps onto an SQLite file in the base directory, and it would load the same core.sql schema. That needs a session date format set on open so that stored times come back in a fixed form. I am not making a separate Oracle-only fixture, because the lock tests should read the same either way.

The new test sets AppID and StaffID. It takes a facility lock and then an event lock on two Semaphore instances, and expects IDs 1 and 2, which shows sequence numbering. It then reads LockTime for ID 2, parses it with the exact pattern "MM/dd/yyyy hh:mm tt", and requires it to fall within the last two minutes. That margin allows for minute truncation. Finally, once both semaphores are disposed, the SEMAPHORE table must be empty. This needs System.Globalization.